Scene scripts reach shared managers through the verbose Singleton<GameManager>.instance, Singleton<SceneSound>.instance style, which clutters every call site. The wanted outcome is that the bathtub and the other interactables reach these managers directly by class name, with tap and running-water sounds behaving exactly as before.

In the bathtub, the faucet tap and the looping running-water sound both go through Singleton<GameManager>.instance.soundKit.PlayClip, passing clips taken from Singleton<SceneSound>.instance on the SFX channel. The looping source is kept in runningWaterSource and has loop set to true. The behaviour is fine. The wrapper is just noise repeated across many interactables. I want call sites to read as GameManager.instance and SceneSound.instance, the same form I am using in Bathroom_Tap, Plant, Mobile, Character and the others, so the project is consistent.

This only works if GameManager, SceneSound, EffectsController and SceneController each expose a static instance themselves. Those classes probably need to change, for example to inherit from a generic base, and I still need to check that. A rename tool could do the call sites, but I would rather edit every caller in one pass so nothing is left on the old form. The clip, the channel and the handling of the returned AudioSource must stay the same. The test is that the faucet-tap sound plays and the water sound loops as before.